The three document repositories live in namespaces called DocumentStore, DocumentManagement and DocumentStorage. Those names say nothing about which repository holds customer, general or personal documents, and they are easy to mix up. The namespaces should be named after the kind of document each repository serves, so callers and tests can pick the right one at a glance.

In this test file, FolderDataTests builds a DocumentManagement.DocumentRepository and uses InsertDocumentFromBytes and ExtractDocumentToTemp against the "General" category. So DocumentManagement is the general-documents store. Elsewhere, DocumentStore is the customer one and DocumentStorage is the personal one. That mapping is visible in the KYC converter, which picks by DocumentType 0, 1 or else, and in the search test. Since the three names are near-synonyms, I'm renaming them to GeneralDocuments, CustomerDocuments and PersonalDocuments. The class name DocumentRepository and its methods stay the same, so call sites only change their namespace qualifier.

I'm doing a plain rename rather than adding aliases or wrapper types. The old names would otherwise linger and keep the confusion alive. Every qualified reference has to move in the same step or the build breaks: the repository source files, the KYC form, and the Administration, Structure, Search, CustomerData and Viewer tests. I should also grep for any using directives I might miss. No behaviour changes, so the existing tests passing unchanged apart from the namespaces is the check I want.